The summary on LoadStepLabels says it fills wizard guidance labels for the current step. It actually gives the standard folder names in the language picked in the language combo. The wrong summary misleads anyone reading or calling it, so it should describe what the method really does.

LoadStepLabels takes seven ref strings and uses currentStep to pick a branch. Its summary talks about "guidance labels for the current wizard step" from a localized string table. But currentStep here is the index of the language combo, and the values are folder names: deleted, inbox, outbox, drafts, sent and two more. Nearby comments had the same problem. The path-mapping summary called currentStep a "format group" rather than a language, and two loop comments described the cancel flag and the -1 result wrongly. I'm correcting those alongside this one.

I'll rewrite only the summary. I'll keep the true parts: the arguments are ref, any name a branch doesn't assign keeps the caller's value, and a step outside 1 to 8 changes nothing. Renaming the parameters and the method would match the new wording better. That touches every caller, though, so I'm leaving it as a separate step. Behaviour doesn't change. A test could still pin two things: a value outside 1 to 8 leaves all seven strings untouched, and only step 1 assigns thirdLineText.